In the shop screen's weapon purchase code, the number that picks an entry in the `dyPurchases` list is called `tempIndex`. The name says nothing about what it indexes, and the same vague name is used both as a local in `BuyWeapon` and as the parameter of `OnBuyWeapon`. This code handles currency deductions, saved purchase state and sold-out markers, so a reader should not have to trace the parsing to learn what the value means. I want the index named for what it is: the zero-based position of the purchase. Shop behaviour must not change at all.

`BuyWeapon` takes the purchase number as a string, parses it and subtracts one into `tempIndex`. It then switches on the original string. The switch picks which balance to check and deduct (coin, diamond or weaponpiece) against `dyPurchases[tempIndex].price`, then calls `OnBuyWeapon(tempIndex)`. `OnBuyWeapon` sets that purchase's count to 0 and saves the purchase and the player info. It uses the index again to pick the UI child: the child of `subpanel2` directly when the index is 7 or less, otherwise the child at index minus 8 of `subpanel3`. After that it looks up the gun and bullet records by the purchase's `gun_id`.

Nothing here is broken. The problem is the name. "temp" hides the one fact a reader needs, which is that this is the zero-based index into `dyPurchases`, one less than the string the switch still tests. That gap matters in `OnBuyWeapon`, where `<= 7` and `- 8` are easy to misread as working on the one-based purchase number. I'll rename the local and the parameter to `purchaseIndex`. With that name, the comparison with 7 and the offset of 8 plainly refer to array positions.

I could keep the local as it is and name only the parameter, or introduce a second variable holding the one-based number. Neither helps. The switch already uses the string `index` for the one-based value, and a single well-named zero-based value is all the bodies need. I'm keeping the logic, the switch cases, the thresholds and the comments exactly as they are. The comment "Purchase 1 is array index 0" stays true and now fits the new name.

The main risk in a rename like this is a missed occurrence. Before relying on the compiler, I need to check that the class has no field or property called `tempIndex` or `purchaseIndex`. A leftover `tempIndex` could then bind to a member instead of failing to compile, and the new name could shadow one. The local in `BuyWeapon` and the parameter in `OnBuyWeapon` live in separate scopes, so reusing one name in both is fine. Every `dyPurchases[...]` access, all four `GetChild` calls and the bullet lookup and new bullet id in `OnBuyWeapon` have to move to the new name together.

The same cleanup fits elsewhere. In `MissionUIManager` the split reward string is held in `temp`, and that variable would become `drop`. Its ids up to 100 are weapon parts and ids above 100 are experience cards offset by 100. The rename leaves that logic alone too. Other `temp`-style names in the shop code probably deserve a look, but I'll keep this change to these two methods so it is easy to review as behaviour-free.

A test should show that behaviour is unchanged across the index mapping. Buying "1" with enough coin should deduct `dyPurchases[0].price`, set that entry's count to 0 and mark child 0 of `subpanel2` sold out with its collider disabled. A purchase that maps to index 8 or above should touch `subpanel3` at index minus 8, so index 8 maps to child 0. A purchase with too little of the needed currency should leave the balance and count untouched. Those checks pin down the off-by-one and the panel split, which a rename must not disturb.